Cbir.Deserialize reads a features file with BinaryFormatter and builds whatever types the file names, even types that have nothing to do with CBIR data. Loading a features file should only ever construct the kinds of objects that Cbir.Serialize writes. A file naming any other type should be refused without building it, and Deserialize should fail the way it already does for a missing file.

Right now Deserialize opens the file, makes a plain BinaryFormatter and casts the result to Cbir. The formatter resolves every type named in the stream and runs its deserialization callbacks before that cast can object. So an unrelated [Serializable] type with an [OnDeserialized] method gets built and its hook runs, and only afterwards does anything go wrong. I want to stop this at type resolution, and the formatter's Binder is the hook for that. Checking the result after Deserialize returns is too late, and listing allowed types one by one would break whenever a features class is added. So the rule is: a type from this library's own assembly, or a List<>, Nullable<> or array whose element or argument passes the same check, applied recursively. Anything else, or a name that Type.GetType cannot resolve, throws SerializationException. That exception probably ends up in the existing catch, which logs and returns null as it does for a missing file. That still needs a look.

The test writes a file holding a private [Serializable] type whose [OnDeserialized] sets a static flag. It then checks that Deserialize returns null and that the flag is still false, which shows the type was refused and never built. The existing round-trip assertions keep covering real features files.